The VMDK reader builds wrong disk layouts in several cases. Entries from one descriptor leak into the next file's parse. Extent files are not removed from the folder listing when the folder path ends with a separator. A boot-sector offset found in one sparse file is applied to later files. One file that is not a disk image stops extent discovery for the rest. Duplicate extent lines are added again. A database error yields a half-filled file record or a partial data-run list that is then read as if complete. Each of these should give a correct result, or a clear null on failure.

In the descriptor loop, each file is partly parsed into m_header and the extent lists. Then FindDescriptorFile picks the folder's descriptor, and when the current file is that descriptor the code takes an early continue. The comment says this skips the list reset at the end of the loop body, so whatever this file added stays in the lists while the next file is read. I want to drop the separate continue and fold the check into the condition that guards ProcessDescriptorFile. The descriptor is still not parsed a second time, and the reset at the bottom of the body runs on every pass. I prefer this to copying the reset into the early branch, because a second copy could drift from the first.

Extent files other than the first are removed from m_VMDKFileinfoUnderFolder by key. The key is built as FolderPath + "\\" + extentFile, but the dictionary is keyed by FileInfo.FullName, so a trailing separator or another path form means nothing matches and nothing is removed. Building the key with Path.Combine from directoryInfo.FullName follows the same normalisation as FullName, so it matches whether or not FolderPath ends with a separator. I should confirm that directoryInfo is the same folder the listing came from.

In the monolithic detection loop, bootSectoroffsetInMonolithicSparseFile is passed by ref into isMonolithicSparseFileType and is never cleared. A flat file that follows a sparse one therefore gets the sparse file's offset. I reset it to 0 at the top of each pass. The loop also calls m_Extents.Insert(iLoop, ...). That only works if every earlier file added an extent. Otherwise the index is past the count, the exception goes to the catch, and the remaining files are never checked. Add keeps the order in which files are found and removes the dependence on the index. The only difference is that extents no longer line up with positions in filesInfo, and nothing there needs that alignment.

The duplicate check for extent lines compares x.FileName.ToString() with the whole line, which includes access, size and type, so it never matches and duplicates are always added. The check should parse the line with ExtentDescriptor.Parse and compare file names. I should check that Parse handles every line that reaches this branch, meaning those starting with RW, RDONLY or NOACCESS. A throw there would now go to the surrounding handler rather than add a bad entry.

For the SysFile reader, a DBNull in a cast column throws after some fields are set, and the catch returns the partly filled object. The data-run reader likewise returns whatever runs it read before an exception. Both should return null from the catch. A stop request still breaks out and returns the runs read so far, since that is a deliberate cancel. The comments need updating to say this. Callers of both methods probably assume a non-null result, so I need to check that each one handles null before it reads a file from its runs.

Tests should cover these cases. A folder path given with a trailing separator should still drop the extent files from the listing. A sparse file followed by a flat file should leave the flat extent at offset 0. A non-image file placed before a valid image should not stop detection of the image. A descriptor that repeats an already-known extent should yield one entry. Two descriptors in turn should not share entries. A DBNull column should make the file reader return null, and a fault partway through the runs should make the data-run reader return null.